Downloading a configuration reports success even when the device rejects a parameter, filter, map or router write. Reconnecting reports success even when the TCP connection could not be opened. Both jobs should fail in those cases, so the user knows the device was not actually configured or reached.

Today the download sends each CANPARAM, CANFILTER and CANMAP write and ignores the replies. After the CANROUTER write, a reply that does not end in 0x0a only prints "失败" to the console, and the job still returns true. The reconnect path calls TcpComm.Instance().Start() and throws away its result. I plan to return false as soon as any write reply does not end with 0x0a, and as soon as Start() fails. This matches the existing 0x0a convention instead of adding a new status type. While I'm in these templates, I'll also make the upload set the filter and remap checkboxes to match the counts read, rather than only ever turning them on. The download's RefreshPbr count also changes from ChannelCount + 2 to ChannelCount + 1.

The tests should pin down that a refused CANPARAM, and separately a refused CANROUTER, make DownloadConfig return false. Reconnect should return false while the simulated device is stopped and true once it is started again. The test device probably needs a way to refuse a named command. CANFILTER and CANMAP refusals aren't covered by these tests.